Across the add-in, every place that releases a Solid Edge COM reference spells out System.Runtime.InteropServices.Marshal.ReleaseComObject in full. This happens in the family-member listing, the edgebar cleanup and the long feature-collection finally block. The repetition makes these cleanup blocks hard to scan, and it is inconsistent with how the rest of the code refers to framework types. I want the release calls written in the short form, Marshal.ReleaseComObject, throughout the add-in. Runtime behaviour must not change: the same objects are released at the same points, including on the exception paths.

Right now this file releases COM objects in three spots, always through the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject. The first is each family member and then the familyMembers collection, right after the names go into the list. The second is eb1 and eb2 in a finally block. The third is nine feature collections (cutouts, protusions, holes, mirrors, patterns, rcutouts, rprotrusions, sprotrusions, asmFeatures), each null-checked in a finally block. The fully qualified name is correct, but it buries the variable being released at the end of a long line. In the nine-line block, that makes it harder to check that every collection obtained is also released.

The change is purely textual. Each call becomes Marshal.ReleaseComObject, while the null guards, the ordering and the finally placement stay exactly as they are. For the short name to resolve, the file needs a using directive for System.Runtime.InteropServices. I still need to look at the file's header and add the directive if it is missing. I also need to make sure nothing else in scope is named Marshal, such as a type in the Solid Edge interop assemblies or in our own namespaces, that would make the call ambiguous or bind it to the wrong type. I could use a using alias for just Marshal instead, but importing the namespace is simpler and matches ordinary C# style.

The same rewrite applies to the other files that do the same thing. These are the unit-of-measure release in the Engine namespace, the props and propsets releases in the property helpers, and the thisDoc, dftDoc and intoDoc releases in the document-switching code. Each of those files needs the same using check. I am deliberately not touching the misspelled protusions variable or the release logic itself, so the edit stays mechanical.

Because nothing about behaviour should change, the main check is that everything still compiles cleanly. After that, the existing integration tests should keep passing. Code that walks the feature collections, such as the new feature-suppress test that suppresses Hole1 when Input.Width > 1, exercises the finally block that releases those collections. That gives reasonable coverage that the rewritten cleanup still runs without error.